When a static DNS value is given to ApplyConfig and it is empty or not a valid IP, the call fails only after netsh has already changed the interface address. A bad second DNS is caught only after the primary DNS has been written. The caller gets false, but the adapter is left half-configured. Bad DNS input should be refused up front, before anything is changed. The two skipped profile tests should then pass.

Today ApplyConfig runs netsh for the address first. Only in the static-DNS branch does it trim dns1 and dns2 and check d1 for emptiness and validity. It checks d2 even later, after set dnsservers has already written the primary. So an empty or malformed DNS returns false with an error message, but the address change has already been applied. A bad DNS-2 also leaves the new primary DNS in place. The address values, by contrast, appear to be rejected before anything runs, which is what the test name ApplyConfigRefusesBadValuesBeforeRunningAnything expects. The two DNS cases are skipped there with a note that the address is set before DNS is checked.

I'll move the trimming of d1 and d2 to the top of the method, next to ifArg. There I'll do all three DNS checks, guarded by !dhcpDns, before any netsh call. The error strings stay the same. The later branch keeps using d1 and d2 but no longer validates them. I'm not switching to rollback after a failed DNS step: checking inputs up front is simpler and does not depend on restoring the old state. The comment about a failed DNS step leaving the address applied still holds for a netsh failure, so it stays. In the test file I'll drop the SetsAddressFirst constant and the Skip on the empty and "9.9.x.9" cases, so those now assert false. The test should also confirm that no netsh run happens through the stubs. With DHCP DNS, the DNS fields are still not checked.